The personal leave legend is wrong when the request's Year is 0, meaning "current year". The date range already resolves to the current year, but the legend totals and the annual-leave-remaining figure are looked up for year 0 as passed. They come back empty or inconsistent. Every figure on the legend should use the same resolved year as the date range, so the legend matches the calendar the user sees.

The handler already works out `from` and `to`, and by the old comment these are switched to the current year when `request.Year` is 0. `allLeaves` is fetched with that range. The second query, `leaveService.GetWithUserAsync(request.Year, …)`, still takes the raw `request.Year`, and so does the `GetAnnualLeaveRemainingAsync(request.Year, request.Year, …)` call. With Year 0, the totals and remaining-annual-leave figures are keyed to year 0 while `allLeaves` covers the current year. I could repeat the 0-means-current rule at each call, but `from.Year` already holds the resolved value. Using it keeps one place deciding the year, and it can't drift from the range. For a nonzero year `from.Year` probably equals `request.Year` anyway, assuming `from` is the start of that year, so explicit years should behave as before. The comment above the second query also needs rewording, since it describes the old behaviour.

A test should send Year 0 and check that `GetWithUserAsync` and `GetAnnualLeaveRemainingAsync` get the current year. It should also check that an explicit year still passes through unchanged. I'll leave the `CancellationToken.None` usage as it is.